When the alignment rectifier effect is played again within ten seconds of a previous play, the timeout left over from the earlier play turns the effect off early. A restarted effect should run its full ten seconds. An older play's timeout should not cut it short.

Right now each play calls SetPlaying(true) and then starts a TimingOutTask on TaskRunner. After 10 seconds that task unconditionally calls SetPlaying(false). When play is triggered twice in quick succession, the first task still fires at its own deadline and stops the effect the second play just restarted. The visible effect is shorter than intended. Cancelling the earlier task would be cleaner, but TaskRunner.Instance.Run is fire-and-forget here and I hold no handle to it.

A cheap fix is a generation counter. I bump an int _playId on every play and capture its value in the closure. The callback then only calls SetPlaying(false) if the captured id still equals _playId. Stale timers become no-ops. I should still check whether Stop() needs to bump the counter too. Probably not: stopping early and letting an old timer call SetPlaying(false) again looks harmless. A test should play, play again partway through the timeout, and assert the effect stays on until ten seconds after the second play.